The range-overlap check on the rule table misses some overlapping rule pairs. Because each pair is only looked at one way, an overlap can go unreported depending on row order. Every overlapping pair should be reported once, regardless of which rule comes first.

The loop pairs curIdx with every tgtIdx from curIdx upward. Starting there keeps each unordered pair from being visited twice, and the diagonal is skipped inside RangesOverlap. But the check on each pair is RangesOverlap(curIdx, tgtIdx, rTable) alone, and that function is probably not symmetric: it likely asks whether one rule's range falls within or starts inside the other's. So the reversed ordering, where the later row's range overlaps the earlier one, is never tested, and that overlap is silently missed.

I could start tgtIdx at 0 to visit every ordered pair. That would print many pairs twice. Instead I test each pair both ways with a logical OR, which keeps one report per pair. I also update the comment to match. Rule numbers stay zero-based row positions. A test should use two rules where only the reversed check detects the overlap, with both row orders, and assert exactly one "Range overlap" line each time.